When a damage-to-HP effect heals someone, the combat verification record names the attacker as both the source and the target of the heal. The heal actually lands on the effect's target, so the verification record should name the target as recipient. That way the reported heal matches what happened.

Today DamageToHpEffect checks for a positive healValue. If it finds one, it calls CombatVerifyMgr.instance.PushCombatHeal with m_attackerUID passed twice. After that it applies HealHP to the target's combat controller and shows the flow text on the target. So the record says the attacker healed itself, while the HP goes to the target. Any verification that replays or cross-checks heals by recipient would probably disagree with the real state. This matters most when attacker and target differ.

The fix keeps m_attackerUID as the source and reads the target's uid from its prop controller via GetString("uid"). The record is still pushed before the heal is applied, so the order does not change.

I should check that every unit this effect can target has a "uid" prop, since an empty string would quietly mislabel the heal. A test should trigger a heal on a target other than the attacker. It should then assert that the pushed heal record has the attacker as source and the target's uid as target, with the same value.